The branch explorer layout no longer builds. The git read and layout shapes it consumes have been consolidated into shared record files. Their fields are now named `Parent` and `DivergenceHash` on branch nodes and `ShortHash` on DAG commits. The layout still reads the old member names. It needs to compile against the new shapes, and the canvas it produces (lanes, forks, commit dots) must stay exactly as before.

BranchExplorerLayout reads `node.ForkHash` in two places. The first adds the divergence commit to the union of hashes that get columns. The second looks up the fork column when computing each parent's group span. It also reads `node.ParentBranch` to find the parent lane, and `commit.Short` when copying a branch's own commits into `ExplorerCommit`. In the new `BranchNode` those members are `Parent` and `DivergenceHash`, and `DagCommit` carries `ShortHash`. The layout fails to compile until it follows them.

I am only renaming the accesses. Adding aliases on the records would keep two names for one fact, so I am not doing that. The output records stay as they are: `ExplorerCommit` still has a parameter named `Short` and `ExplorerFork` still has `ParentBranch`, so the canvas shape the UI binds to does not move. Null and empty handling of parent and divergence values is the same as before. Other consumers of `BranchNode` or `DagCommit`, such as BranchGraphLayout or the graph service, probably need the same renames and still need a look. A test should build a small graph with a child branch diverging from a parent. It should assert that the fork's X and the lane spans come from the divergence hash, and that each commit's short hash appears in `ExplorerCommit.Short`.